When the chest-proximity effect retriggers its scale animation, the target scale compounds on each call, so it can grow to 9x, 27x or shrink toward nothing. Each trigger should aim at either 3 times or half of the endScale set in the inspector, however often it runs.

In the hasToScale branch, endScale is multiplied in place by either 3.0 or 0.5, chosen at random. Because the result is written back into endScale, each later call starts from the previous target, not the configured one. A value of 1 becomes 3, then 9 or 1.5, and after several triggers the effect balloons or nearly vanishes. The fix is to keep the inspector's endScale as a base and compute each target from it instead of from the running value. The reset of localScale to startScale and the random smoothTimeScale stay as they are.

I'll add a baseEndScale field, initialized to Vector3.zero. On the first scaling call I capture endScale into it, and every call then sets endScale to baseEndScale times the random factor. I use zero as the "not yet captured" marker, which means an inspector endScale of exactly zero would be recaptured on every call. That is harmless, since zero times anything is still zero. Capturing in Awake would be cleaner, but I don't know for sure that endScale can't change before this first runs, so capturing lazily is the safer choice.

A test should trigger the scaling several times and assert that endScale is always either 3 or 0.5 times the original value.